In GetAutoScrollInfo, the AutoScrollInfo being built sits in a local named scrollInfo2. The name hints that a first scrollInfo exists and hides what the object is. It should have a name that says what it holds, with no change in behavior. Other opaque local names in the DataPresenter code are being cleaned up at the same time.

GetAutoScrollInfo builds an AutoScrollInfo from the four canScroll flags. If any of canScrollDown, canScrollLeft, canScrollRight or canScrollUp is true, it sets AdjustScrollInfoCallback to _fixedScrollHelper.AdjustScrollInfoCallback so that fixed fields are taken into account. It then returns the object. The local holding it is called scrollInfo2, but nothing in this part of the method is a "scrollInfo" that it would be a second copy of, so the suffix misleads. I'll rename it autoScrollInfo to match its type and the method name. This is the same kind of cleanup as other cryptic locals such as scssfe, gbab1 and dsrcwpras.

This is a pure rename inside the method. I need to update the declaration, the callback assignment under the condition, and the return. I should check that no other local in the method is already named autoScrollInfo, since that would clash. No test needs to change. Existing auto-scroll behavior, with and without fixed fields, should stay exactly the same, and a clean build is the main check.